MailManager builds a mail from JSON in two places: once when a server mail list arrives, and once when saved mails are restored. Both places copy the same fields by hand. If a field is added to or renamed in mail data, one copy can easily be missed and the two paths drift apart. There should be one shared way to read a mail, with behaviour kept exactly as it is.

Today the server-list handler loops over `mails.list` and, for each item, makes a `MailData` and fills ID, Attachment, Content and Photo with `GetString` defaulting to `string.Empty`. It sets `mailType` to `ServerMailType`, and the mails go into `received`. The save-loading path does the same field copying over `json.list`. Its only difference is that `mailType` comes from the item's own `"type"` int with a default of 0, and the mails go straight into `_mails`. The duplication is the whole problem, since the only part that really varies is where the type comes from.

I'll pull the shared copying into one private static helper that takes the JSON item and the mail type as an argument and returns the filled `MailData`. Passing the type in, rather than letting the helper read `"type"` itself, keeps server mails forced to `ServerMailType` whatever their payload holds, which is the current behaviour. The helper needs no instance state, so static fits. Each loop body collapses to a single Add call. The surrounding logic stays untouched: the null/isList guards, `_mails.AddRange(received)`, and the `TrackReceivedMail` call. A test should load a server list and a saved list, then check that every field, the types, and the empty-string defaults for missing keys match what the code produced before.